The null checks in SockDistributorComponent, and in at least one other place such as GarbageTrayUISolvable, are written as double negatives of the form "not (x is not null)". They work, but they are hard to read and easy to misread during review, especially inside the long guard conditions. I want these checks rewritten so they state directly that a value is null. Behaviour must stay exactly the same, including how Unity objects that have been destroyed are treated. That way future edits to the guard clauses and property fallbacks are less likely to bring in logic mistakes.

Today, in SockDistributorComponent, the ShapedVisualBehaviourComponent and BaseTapComponent property getters fall back to InteractiveObject.GetInteractiveComponent when the cached field is null. The comment says that field is never assigned here, so the lookup probably runs on every access. The winnable-objects method returns early when the service is missing or either list is null or empty. OnObjectAttached bails on a null argument, and the respawn loop skips an index when the Resources.Load prefab or the instantiated object is null. Apart from the list checks, every one of these checks is spelled "!(x != null)". Nothing is broken. The problem is readability: the negation is easy to drop or double up when someone edits the long boolean chain.

The fix is to rewrite each check as "x == null". The key question is whether this keeps Unity semantics. If a type derives from UnityEngine.Object, its overloaded == operator treats destroyed objects as null. For Unity types, "!(x != null)" and "x == null" both go through those overloads and give the same result. So I keep a plain equality operator and avoid "is null" or "?.". Those bypass the overload and would change how destroyed objects are handled. I'm not moving the getters to the "??" operator for the same reason: it would skip the Unity null check on the cached field. The WinnableObjectManagerService check may or may not be a Unity object, but equality is correct either way. I'm also leaving the getters' lookup-every-time behaviour alone, since that is outside this cleanup.

The same pattern appears in GarbageTrayUISolvable's loop over InteractiveObjectsHeld, so I'm converting it there too. Other files probably contain it as well and still need a search. No new tests are needed beyond confirming existing behaviour. A useful check is that a destroyed InteractiveObject passed to OnObjectAttached still returns early, and that a missing prefab path still skips that index without throwing.